The test for losing every life does more than check the loss. Once lives reach zero it forces a ball onto the player and then requires exactly one "glass" sound. That is not part of losing, and it makes the test fragile. The test should cover only the loss sequence: the animation, the "Lives 0" display, disabled clicks, the "Lost" screen and buttons, and no balls left.

Right now, after `Until(() => k.lives == 0, 60)` succeeds, the test takes `Balls()[0]`, sets its `Rigidbody` position to `k.transform.position`, and waits two frames. Only then does it check `MonstersPlay("jump_03")`, the lives labels, the disabled `clickdetecting`, the "Lost" screen and its buttons, and `Assert.Empty(Balls())`. At the end it asserts a single "glass" entry in `Engine.Played`. The teleport probably makes the test depend on a ball still existing once lives hit zero. If the game clears balls at that point, `Balls()[0]` would fail before any of the real checks run. The "glass" assertion only makes sense because of that forced collision.

I'm dropping both the teleport with its frame wait and the glass-sound assertion. The test then watches the natural lose sequence without playing a collision itself. I'm keeping every other assertion, including `Assert.Empty(Balls())`, so the test still requires that no balls remain after losing.